In the dungeon screen's floor picker, pressing key 1 leaves the whole screen instead of just returning to the menu. Key 1 there should only step back to the menu. Also, after the new dungeon mode is unlocked, the description line should say that left and right switch it on and off.

In key(), any scene other than 5 calls end() on either soft key 1 or key 1. Scene 1 is the floor picker, so key 1 there closes the screen outright. Soft key 2 is probably not on the keyboard, so a player who wants to back out of floor selection loses the screen and has to start over. I'll keep soft key 1 as the universal exit and exclude only key 1 when scene is 1. This mirrors the existing carve-out for the unlock prompt (scene 5) rather than restructuring the key handling. I still need to check that scene 1's own handling of key 1 returns to the menu; otherwise the key would do nothing there.

Separately, the unlock routine sets sd.newDungeonModeUnLock and saves, but it leaves d3_des as it was. I'll set d3_des to "右左でon off 切り替え" at that point so the toggle hint appears right away. A test should check that key 1 in the floor picker keeps the dungeon screen open, and that soft key 1 still exits.